Reading several blocks from an ISO 15693 tag does not work: the reader is asked to do a multi-block write instead of a read, so callers get the wrong behaviour and risk changing tag memory. Separately, the reader communication code no longer matches the current parsing entry points of the reply classes and of the response wrapper, so the project does not build. I want the multi-block read to request a read. I also want the communication code to build again against the current parsers, with the same reply-length checks and error handling.

Two things are wrong in this class. The plain bug is in the ISO 15693 multi-block read. It builds its L400Command from CommandId.CMD_ISO15693_WRITE_MULTI and then appends the radio port, the first block and the number of blocks. In the command id table, WRITE_MULTI is &H1303 and READ_MULTI is &H1304. So every "read multiple blocks" call sends the reader the write opcode with a read-shaped payload. At best the reader rejects it. At worst it treats it as a write. The fix is to build the command from CMD_ISO15693_READ_MULTI, and the payload building after it can stay as it is.

The second problem is that the reply parsers are called by names that do not line up with what those classes now expose. Every reply goes through a static factory called CreateFromResponse, except EthernetStatus, which uses CreateFromReader, and the wrapped raw reply in TxRxCmd goes through L400Response.CreateFromPayload. The parsers now use different entry points. SystemInformation, RFConfiguration and MuxPattern take a TryParse. SerialStatus, USBStatus, EthernetConfig, EthernetStatus, RTCConfig, RadioInfo and ChannelStatus take FromL400Response. L400Response is built with Create. I still need to open each of those classes and confirm the exact signatures, in particular that each one accepts an L400Response and returns the type assigned here.

I am deliberately not adding shims that keep the old names alive in the parser classes. That would leave two spellings for one operation and keep the misleading CreateFromReader naming. Updating the call sites here is smaller and keeps one name per parser. The comments that name the parser (for SysInfo, USB status, Ethernet config and status, radio info, RF configuration) need to be updated too, or they will point at methods that no longer exist.

The length checks in front of every call stay exactly as they are. SysInfo needs more than 9 bytes, serial status and Ethernet config need 17, and USB status accepts 17 or 1. Ethernet status accepts 39, 7 or 1, RTC config needs 6, radio info needs any non-empty reply, and channel status needs more than 2. RF config needs 15 and the mux pattern needs 19. Each wrong size still sets _LastStatus to StatusCodes.InvalidReplyLength. The short USB reply and the three Ethernet status sizes are the edge cases. Those parsers must still cope with them, so I want to check that FromL400Response on USBStatus and EthernetStatus handles the 1-byte and 7-byte forms and not only the full layout. The SysInfo path keeps its caching: _RFIDSysInfo takes whatever the parser returned, and the comment says that on a failed call the cached value is left alone while SysInfo comes back as Nothing. I should check that the TryParse-named parsers return an object as the callers expect, and do not use a Boolean-plus-ByRef shape, because the calls assign the result directly.

In TxRxCmd only the factory call changes. The timeout handling stays the same: a missing response still leads to the COMMNOTACTIVE status with the command id logged. Elsewhere, the polling code around EventsPoll and TagEvent is being adjusted alongside, and L400Response's error text is getting its format arguments reordered. Those are separate files, but I should rebuild the whole namespace to make sure everything lines up.

For tests, the most valuable one pins the multi-block read: capture the L400Command it sends and assert its id is CMD_ISO15693_READ_MULTI (&H1304), not &H1303, followed by port, first block and block count. For the parser wiring, a test per getter should feed a reply of each accepted length and check that a non-Nothing object comes back with the result True. It should also feed one wrong length and check that the result is False with InvalidReplyLength set. The USB 1-byte reply and the Ethernet 7-byte and 1-byte replies need explicit cases.